The tower-generation code uses the same throwaway name, `tempObj`, for two different things. Sometimes it is a whole block (a ring) and sometimes it is a single part inside a block. `BlockGenerator` also calls its block `gm`. Reading the spawning logic means keeping track of which kind of object each variable holds. I want the local names to say what they hold, and to be used the same way in the ring-spawning code, the block generator and the mesh generator. Behaviour must stay exactly the same. This is a readability cleanup only.

The ring-spawning code in `HelixGame` asks `BlockGenerator.Instance.GenerateBlock(chance, posInfo)` for a ring and keeps it in `tempObj`. It then parents that ring to `cylinder` and positions it one `distanceBetweenBlocks` below the previous ring. It adds its `HelixBlock` to `blocks`, puts the crystal or immortal bonus on it when needed, and places a cylinder segment at its position. Inside `GenerateBlock`, the block is called `gm`, and `tempObj` means each generated part. `MeshGenerator.GenerateMesh` also calls its part `tempObj`. So the same name means "block" in one file and "part" in another. The name `temp` is misleading anyway, because these objects last for the whole level.

I'm renaming by role, not giving each call site its own descriptive name. The block becomes `blockObj` wherever it is held: in the spawn code and in `GenerateBlock` instead of `gm`. The part becomes `partObj` in `GenerateBlock`'s loop and in `GenerateMesh`. `tempCylinderObj` could get the same treatment, but it isn't confused with anything, so I'll leave it alone to keep the change small. The names are all locals, so nothing outside these methods changes. Serialized fields and prefabs are untouched.

The main risk is missing a use, for example one of the `GetComponent<HelixBlock>()` calls passed to `SpawnPrefabOnBlock`, or the line that copies the position to the cylinder. A missed use would not compile, because the old name would no longer exist. No new test is needed. The existing play-through should behave the same: ring spacing, crystal and bonus placement, centre-block rotation of 150, and `isLast` flagging.